On machines whose regional settings are not English, Finnish for example, incremental update and refresh runs put the last-load time into their local SQL and Salesforce queries in the machine's own format. The runs then fail or pick the wrong rows. The timestamps must come out the same on every machine.

Right now this code formats `LastLoad` twice with `ToString` and custom patterns. `sfStartTime` is the SQL Server literal and `soapStartTime` is the ISO 8601 value with the `zzz` offset for the CRM query. Neither call passes a format provider, so both use the thread's current culture. In a custom pattern, ":" is not a literal: it is replaced by the culture's time separator. On a culture such as fi-FI that separator is probably ".", which gives strings that neither SQL Server nor the SOQL parser accepts as times. A culture with a non-Gregorian default calendar would probably shift the year as well.

The fix is to pass `CultureInfo.InvariantCulture` at each call, with no change to the patterns. I prefer this to switching the thread culture for the whole run, because that would leak into unrelated code. Building the string by hand would also work, but it is noisier. The same fault is in the other query builder that formats `dt` for the select and the COUNT query, and in the generic value-to-string conversion. Those need the same treatment.

A test should switch `CurrentCulture` to fi-FI and run update and then refresh against changed and added records. It should restore the culture afterwards and assert that the changed Name arrived and that the row count is 11.